Tidy up the date-picker control's code so it reads clearly. It compares a key code against the bare number 13 for Enter. It calls ToString() on Date.Text, which is already a string. Its load handler is named after DateBox while the control is a Persian date picker. Behaviour must stay exactly the same. The goal is that the next person reading it understands it without guessing.

Numric_KeyDown returns early when e.KeyValue equals 13, with only a comment saying it means Enter. Comparing against (int)Keys.Enter states the intent directly and gives the same value, so the comment and the code agree without needing each other. In Date_Leave, Valid_Date receives Date.Text.ToString(). Text is already a string, so the call adds nothing and can go. The load handler is called DateBox_Load, which probably dates from when the control was named DateBox; this.Name is still "DateBox" in the designer code. I'd rather name the handler after the control it belongs to, PersianDatePicker_Load.

Renaming the handler means the this.Load subscription in the initialization code has to change too, or the build breaks. I'll still check that nothing else refers to DateBox_Load by name. I'm leaving this.Name = "DateBox" as it is, because changing a control's Name could affect anything that looks it up. A test should confirm that pressing Enter still passes through, that an invalid date on leave still turns the box red with white text, and that the arrow labels still appear on load.